In the forward projection routine, the loop that walks image columns uses the name kx1, while kx holds the rounded detector-bin position computed from t. This naming is confusing: kx reads like the image x-index, matching ky for rows, but it is actually a projection bin. The confusion makes the weight and indexing code hard to check against the math. The names should follow the usual convention, with kx as the image column and a separate, clearly different name for the projection bin. Behaviour must not change.

Right now forward_projection declares kx at the top of the method and sets it inside the inner loop to the nearest detector bin, Math.Floor(t + 0.5), where t is the rotated coordinate of the pixel. The actual column counter is kx1. So fr is read with ky * nx + kx1, while prj is written at i * px + kx + px / 2 plus an offset of -1, 0 or +1. The half-bin edges hf = kx - 0.5 and kx + 0.5 also come from this bin value. With ky as the row index, anyone reading kx naturally takes it to be the column, and that is exactly the confusion I want to remove.

The fix is a pure rename. The loop variable becomes kx, which sits beside ky and indexes fr. The bin value gets its own name, pp, declared where kx used to be. I'm keeping pp declared at method scope, as kx was, rather than moving it into the loop, so the change stays purely about names. I won't touch any arithmetic. The bounds check pp + px / 2 from 1 to px - 2 stays the same, and so do the dw formulas using f1 and f2 and the three prj accumulations.

The risk is mixing up the two roles. Every place that used the bin value must move to pp, and every place that used kx1 must move to kx. The fr index in particular has to keep the column counter and must not pick up the bin. Since nothing else in the method should reference either name, no other code needs to change. A good check is to run the projection on a fixed input image and confirm prj matches element by element before and after the rename.